The transfer screen list item carries small bits of noise: the price and wage text assignments end with stray doubled semicolons, and OnDestroy reaches its Button through a needless `base.` qualifier. Clean these up so the view code reads consistently with the tidy-up happening across other screens, with no behaviour change.

In the transfer screen item, priceTxt and wageTxt are filled from playerData.price and playerData.wage via ToString().ToFormatedDigit(), and each statement ends in ";;". The second semicolon is just an empty statement, so it compiles and does nothing, but it looks like a slip. OnDestroy calls base.GetComponent<Button>() to strip click listeners. GetComponent is presumably the inherited component method and probably not overridden here, so `base.` adds nothing. That is worth confirming in the class before dropping it, because if an override did exist, the plain call would no longer bypass it.

I keep this purely cosmetic: drop the extra semicolons and the qualifier, leave the null checks, formatting calls and listener removal intact. This matches the same sweep elsewhere, such as clearer local names and dropping redundant generic arguments and casts on Instantiate. No test is needed beyond the code compiling and the price and wage text still showing formatted values.